The read-only "invalid" placeholder for IfcRelVoidsElement, and its siblings in the IFC4 invalid implementation namespace, declare overrides whose types are qualified through the SELECT_IFC, ENTITY_IFC and ENUMERATION_IFC sub-namespaces. Those qualified names no longer match the types the base class uses, which now appear to sit directly in the IFC4 schema namespace. The overrides should name the types where they actually live, written so the lookup cannot be misread from inside the nested namespace. This keeps the placeholders compiling and matching their base signatures. Their behaviour must stay exactly the same.

IfcRelVoidsElement_Impl in Melvedex.Express.schemas.IFC4.impl.invalid overrides GlobalId, OwnerHistory, Name, Description, RelatingBuildingElement and RelatedOpeningElement. It also overrides the _new factories that go with the entity-typed members. Every getter returns null. Every setter calls IFC4_Impl.NoWrite(). Each _new(System.Type) calls NoWrite() and then returns null. The signatures spell their types through category sub-namespaces: SELECT_IFC for IfcGloballyUniqueId, IfcLabel and IfcText, and ENTITY_IFC for IfcOwnerHistory, IfcElement and IfcFeatureElementSubtraction.

An override's type has to be identical to the type in the base declaration. If the schema types now live directly in Melvedex.Express.schemas.IFC4, as seems likely, these category-qualified names either fail to resolve or point at something other than what the base declares. So I rewrite each type as global::Melvedex.Express.schemas.IFC4.<Type>. I could use bare names and rely on lookup through the enclosing IFC4 namespace, or add a using directive. Both leave resolution open to whatever is declared in impl or impl.invalid, or to a nested identifier named Melvedex. The global:: alias pins each name to exactly one type. It also gives every generated file the same form.

The same rewrite applies to every sibling placeholder. IfcRelProjectsElement_Impl needs it for IfcFeatureElementAddition. IfcRelSpaceBoundary_Impl and IfcRelSpaceBoundary1stLevel_Impl need it for the select IfcSpaceBoundarySelect and for IfcConnectionGeometry. Enumeration-typed members such as PhysicalOrVirtualBoundary need it too, because they were under ENUMERATION_IFC. Select-typed factories still take the concrete type and still refuse before building anything. The rest of this file and the generator template that emits these classes still need a look, so no old qualified name survives. I change no bodies: null reads, NoWrite writes and the null return after NoWrite all stay as they are.

The first check is that the project compiles with every override resolving. A reflection test should confirm that each overridden property's type and each _new return type equals the base declaration's type. Behaviour tests should pin down that every getter returns null. They should also check that every setter and _new factory goes through IFC4_Impl.NoWrite(). Whether that call throws or returns decides whether callers see the null, so the test should assert whichever outcome NoWrite actually produces.